The bonus collect test reads the screen right after clicking collect. Because the balance counts up rather than jumping to its new value, the check for 11000 on the money display can see a value partway through. The test should check the balance after it settles.

Today the test sends OnClick to BonusController and takes "show" at once. It then asserts the "bonus/collect" path, the "You win 1000!" dialog text, "Money1Control/moneyText: 11000", a bonus text starting "00:59:5", the controller being disabled, and no exceptions. The money label counts up to its new value, so a snapshot taken straight after the click probably catches an in-between number. The assertion itself is right; the timing is wrong.

I'd rather keep asserting on what the screen shows than check the player's balance underneath, since the display is what this test is about. So I pass "wait 2" along with the click in the same game.Do call; the test already sends "wait 50" in a call of its own. The wait has to stay short. The bonus text is the next countdown, and it still has to begin "00:59:5" when read, so a longer wait could break that check. The dialog and the disabled-controller checks also have to hold after the wait. I'll add a note that the "00:59:5" text is the next countdown, to make that limit clear.